When a distributed transaction involving a HANA connection fails at the end, the connection is not released. If the commit or rollback call to the server reports an error, the exception escapes before the enlistment is marked done and before the connection is freed. The same happens when Prepare ends in a forced rollback. The transaction manager is left waiting on the enlistment, and the pooled connection leaks. Failed commits, rollbacks and prepares should still complete the enlistment and release the connection, and the original error should still reach the caller.

Commit and Rollback on the enlistment notification both take a lock and call XaEnd. If that succeeds, they call the XaCommit or XaRollback P/Invoke and pass the return code to HanaException.CheckException. On success, control falls through to enlistment.Done() and, further down, to FreeConnection. When CheckException throws, both of those are skipped; the existing comment in Commit even says so. In the Prepare path, the else branch calls preparingEnlistment.ForceRollback(error) and then returns without freeing the connection. Every failure path therefore leaks the native connection handle, and for Commit and Rollback it also leaves the enlistment unresolved.

The simplest fix would be a finally block, but the code after the lock already calls enlistment.Done() and then FreeConnection on the normal path. A finally would mean restructuring that tail, and I'd rather keep the success path exactly as it is. So I'm wrapping the lock body in try and adding a catch that calls enlistment.Done(), then FreeConnection(), then rethrows. This keeps the original HanaException and its stack for the caller. I'll also update the comment in Commit to match. For Prepare, freeing the connection right after ForceRollback is enough. Once the prepare is force-rolled back, no Commit or Rollback notification is expected to clean up afterward.

I need to check two edge cases. FreeConnection must tolerate being called on a connection in a failed XA state, and it probably should be idempotent in case some other path also frees. The catch also covers exceptions thrown from XaEnd itself. It calls Done even then, which matches what the system expects from a resource manager. If enlistment.Done() throws inside the catch, FreeConnection is skipped, but that seems unlikely.

Tests should simulate XaCommit and XaRollback returning an error. They should assert that the exception still propagates, that the enlistment is marked done, and that the connection goes back to the pool or is released. A Prepare failure should leave no connection held.